Every call that spends or gains currency has to spell out a specific argument, even when there is nothing meaningful to pass. The full spend call also requires a time-skipped value that only time-skip spending uses. This makes simple calls, such as from tests, noisy and easy to get wrong. Calls should be able to leave these out and get the usual "no argument" and "no time skipped" meanings.

Right now the five-argument `SpendCurrency` requires `specificArg`. It just forwards to the full overload with `INVALID_ARG` as the second argument, no spending tip, and 0.0f time skipped. The eight-argument overload requires `timeSkipped` even though the simple forwarders already pass 0.0f. `GainCurrency` requires `specificArg`, while its trailing `sendAnalyticEvent` already defaults to true. So callers that have no item-specific argument end up writing `INVALID_ARG` by hand. I want them to be able to stop at the item ID.

The smallest fix is to make `specificArg` default to `INVALID_ARG` in the five-argument spend and in `GainCurrency`, and to make `timeSkipped` default to 0.0f in the full spend. These are the same values the forwarding overloads already use, so behaviour doesn't change. I prefer this to adding more thin overloads, because the class already has several `SpendCurrency` forwarders and another one would add to the overload tangle. I need to check that no existing call becomes ambiguous. A four-argument spend can only match the five-argument form, and a seven-argument call can only match the full form. Calls that still pass everything explicitly will keep binding as before. For `GainCurrency`, a caller who wants to turn off analytics without a specific argument has to name `sendAnalyticEvent`, because a bool cannot fill the int position. A test should spend and gain with only the item ID given. It should check that the balances move by the amount, and that the analytics event carries the invalid-argument value and zero time skipped.